The compatibility patches use fully qualified names and explicit constructors where plain C# would be clearer. Examples are `System.NotSupportedException`, `HarmonyLib.Harmony.GetPatchInfo`, `System.Reflection.FieldInfo`, `System.Collections.Generic.List<>` and `new ValueTuple<…>(…)`. In the MagicRevamp ammo display patch this makes the shape check and the error paths harder to read than they need to be. The code should use short type names and tuple literals consistently, and its behaviour, checks and messages should stay exactly the same.

In the ammo display patch, the guard that checks MyLittleUI's ammo count target calls `ILMatch.Locals(target, 13, …)` with five index/type pairs. Each pair is written as `new ValueTuple<int, Type>(index, typeof(...))`. The three failure paths each throw `System.NotSupportedException` with the namespace spelled out, even though the file already uses `Type` and other unqualified names. Nothing is broken. The noise is the problem: the local indices 0, 1, 2, 5 and 7 and their types are what a reader needs to compare against the target, and the constructor syntax buries them.

I'm replacing each pair with a tuple literal such as `(0, typeof(Inventory))`, which the compiler turns into the same `ValueTuple<int, Type>`. I'm writing the exceptions as `NotSupportedException`. That relies on `using System;` at the top of this file, since `Type` already resolves unqualified there, but I'll confirm it. The message text stays identical: "MyLittleUI ammo count target shape changed.", "MagicRevamp inventory queries are not applied." and "The ammo count rewrite or its inventory dependency did not verify." The checks and the `after` ordering against "RenneVio.MyLittleUI.AmmoCount" also stay as they are.

The same cleanup belongs in the sibling patches. That means `HarmonyLib.Harmony.GetPatchInfo` becomes `Harmony.GetPatchInfo`, `System.Reflection.FieldInfo` becomes `FieldInfo`, and `System.Collections.Generic.List<>` becomes `List<>`, with a `using System.Collections.Generic;` added where it is missing. It also means the crafting delta projection yields `(pair.Item, pair.Count)`. That one needs care because the code after it reads `Item1`/`Item2`. Those accessors still work on a tuple literal whose inferred element names are Item and Count, so I'm leaving them alone. No test should change: any existing checks on patch application and on these exceptions should pass unchanged, because the compiled types and messages are the same.